The gravity point command gives wrong or incomplete results in several cases. A selected truss gets a mass computed from nothing. An element whose parent lookup returns no list crashes instead of being handled. When several assembly members have an unreadable Document, only the first is dropped as stale. Every run also draws an extra point at each computed centre. On top of that, the command no longer builds against the current element and selection utilities. I want correct markers and masses, a report that lists elements missing a material, and a clean build.

Several separate faults share one path. In the branch that collects a truss's elements, the result of GetAllTrussElements goes into a local trussElements list, and only that list is passed to AddToParentElementDictionay. The mass later comes from allElementsAndSubElements, which stays empty for trusses. So a truss is registered under its parent but weighs nothing. The direct fix is to assign the truss members to allElementsAndSubElements and register that same list. Then the dictionary and the mass calculation use one collection, and I do not need a second merge step.

In the wall/parts handling, parentElements is only filtered when it is not null. The very next statement then adds to it, so a null list throws. That is exactly what the existing comment warns about. Rather than skipping the element, I give it an empty list in the else case. A non-wall then contributes itself, and a wall contributes its own parts (listParts). That matches what the element would get if the lookup had found nothing to remove, so the comment about the throw can go.

Right after a gravity point is computed, DrawUtils.DrawPoint puts something visible into the document at the centre. That looks like a debugging leftover. The user only wants the gravity marker family instance, so I drop the call and leave logging and collection unchanged.

DeleteGravityPoint gathers the indices of members whose Document cannot be read into del, but then removes only del[0]. Every other stale member stays in assemblyMembers and is weighed later. I need to remove all of them. Removing by index from the front would shift the later positions, so I walk del from the end. This relies on del being in ascending order. It is probably filled in iteration order, but I want to confirm that there is no reordering before the loop. The summary comment should also say that all stale members are removed, not only the first.

The rest is about keeping up with the utility library. Selection now comes from SelectionUtils.GetElementsSelected, which takes the Document. SelectElementsInDocument becomes SelectElements in every place it is used. The mark column is filled with GetParameterValueString, so the table gets text. The problematic-elements form is owned by RevitOwnerWindowHandler instead of FormWrapper. GetLinkedDocumentsInstances now returns RevitLinkInstance objects, so I type the local as that and stop casting it to IList<Element>. I also add the System.IO using. I still need to check that each renamed helper keeps the old argument meaning, especially the boolean passed to SelectElements.

A test should select a concrete wall and a steel beam from fixture data and run the command. It should assert that exactly two marker instances exist, each at the expected centroid. It should check that the element and assembly mass parameters equal density times volume converted from cubic feet. It should then run InsertGravityPointByMassMulti over the beam and a block that has no material, inside a transaction that is rolled back. The report should show one point created, one warning, and the block listed with "Material" as its missing component. A truss case and a case with several stale members would be worth adding once the fixture data supports them.